The named control theme registry still lists entries for tree view item themes ("CategoryTreeViewItemTheme" and "TreeViewItemTheme") that the UI is dropping. Stale entries can leave dangling lookups or mislead contributors. The registry should list only themes that still exist and are used.

NamedControlThemes keeps a static dictionary, s_targets, that maps theme keys to the control type each theme targets. Two keys, "CategoryTreeViewItemTheme" and "TreeViewItemTheme", both map to TreeViewItem. Those tree view item themes are going away. If the map keeps naming them, the dictionary probably tries to resolve or register themes that no longer have a definition, or at best carries dead entries that suggest they are still supported. So I'll delete both entries outright and not keep them behind some fallback. The dictionary is a plain key-to-type table, and no other entry appears to need them.

Alongside this, the actual theme definitions have to go, and any XAML or code that references these two keys must be switched to a default or another theme. I still need to search the project for those usages. A test should check that every key in s_targets resolves to a real theme and that nothing still asks for the removed keys.